This gun-stack menu no longer builds against the rest of the project. Its calls to the hero's `RemoveFromGunStack` and `AddToGunStack` no longer match how those methods hand back the displaced gun. The medium menu font lookup in `Draw` no longer resolves either. Other menus, the final boss beacon and the action level have the same font problem. The menu needs to compile again and behave exactly as before. Picking up, inserting and displacing guns in a stack must work as they do now, and the menu text must keep the same medium font.

The menu passes a local to the hero's stack methods to get back the gun index that gets pushed out. `doOnClick` uses `stackBack`, initialised to 0, and then hands it to `gunStackMenu.setCurrentGun`. `onLooseFocus` and `Update` pass `throwAway` and ignore what comes back. The calls use `out`, but the hero's methods now probably declare that parameter as `ref`, so every call site fails. `Draw` also picks its font through `MENU_FONT_INDEX.FONT_MEDIUM`. That lookup no longer resolves, most likely because the named font indices are gone. Other files are switching to plain integer slots on `LowGame.fonts`.

I'll change the call sites to `ref` rather than add an `out` overload on the hero. An overload would leave two near-identical entry points, and the other callers are moving the same way. For the font I'll use slot 4. The loading screen maps `FONT_MEDIUM` to 4 and `FONT_LARGE` to 5, so 4 keeps the same medium font. The gun stack menu's dialog font and the final boss beacon's credits font also use 4.

Moving to `ref` brings a definite-assignment rule. `stackBack` is set to 0 and the local `throwAway` in `onLooseFocus` is set to -1, so both are fine. I still need to check that the `throwAway` used in `Update` is assigned before its first `ref` use, or it won't compile. There is also a quieter risk. With `out` the callee had to write the value; with `ref` it might not. If `RemoveFromGunStack` can skip writing `stackBack`, `setCurrentGun` would receive 0, which is a real gun index. I need to confirm the method always assigns it.

Tests should cover three cases. Clicking a filled gap sets the current gun to the one removed. Inserting at `gapSpot` clamps to `maxInsertionSpot`, and removes the top gun when nothing was pushed out and `activeNum - 1` exceeds the limit. Losing focus removes the temporary gun and re-adds any `displacedGun`. The menu text should also render at the same size as before.